The managed-handle helpers in Module1 (the functions that allocate, read, retarget and free the GCHandle stored in a native slot) do not build cleanly on every language and runtime setting the project uses. The compiler apparently treats `nint` as a native integer that hides `IntPtr` members such as its constructors and `ToPointer`, so these helpers and similar code in sibling files break the build. I want these helpers to compile under all the project's configurations. Their runtime behaviour must not change: the same handle values stored, read and zeroed in the same slots.

Every helper here follows one pattern. A native slot (EnumItemHandle, NativeRecordBlock, DocWindowHandle, HwndSourceHandle, VisualHandle, ControlHandle and others) holds a 64-bit value read as `*(long*)a`. The getters wrap that value with `new nint(...)`, cast it to GCHandle and return `Target`. The setters assign `Target`. The free routines call `Free()` and then write `0L` back into the slot. The allocators cast `GCHandle.Alloc(...)` to `nint`, store it in a local declared as `nint`, and write `(long)intPtr` into the slot.

The trouble is probably how `nint` is treated by the compiler and runtime in some of the project's builds. In older language versions, or when `nint` is not simply an alias for `System.IntPtr`, it is a native integer type. That type does not expose IntPtr's constructors, so `new nint(long)` does not compile there. Sibling files show the same issue more plainly: they call `ToPointer()` on a local declared as `nint`, which that view of the type also hides. Spelling the type as `IntPtr` wherever a constructor is invoked or a local is declared lets the code compile under either interpretation.

I am keeping the explicit `(nint)` casts on `GCHandle.Alloc(...)`. GCHandle's explicit conversion to IntPtr works through that cast in both interpretations, so it is not what breaks the build. I could switch everything to `GCHandle.FromIntPtr` and `ToIntPtr` as some neighbouring files already do. That would reshape many more lines for no gain in a file that consistently uses the cast operators, so I will keep this file's style.

I am also changing the `nint intPtr` locals in the allocators, even though `(long)intPtr` works on a native integer. This keeps the file consistent with the sibling allocators that must change because they call `ToPointer()`. It also stops the next edit from adding a member access that fails again. CopySystemVariableHandle has both forms in one expression, an inner `new nint(*(long*)r)` and an outer local. Both become IntPtr.

The runtime behaviour must stay identical. `new IntPtr(long)` is the same constructor the native-integer spelling would bind to where it compiles. A 32-bit process would still throw on a value that does not fit, exactly as before, and the code still writes through `long*`, so the 64-bit slot assumption is unchanged. The free routines still zero the slot after `Free()`. The setters still mutate the existing handle rather than allocating a new one. AllocateEmptyHandle, AllocHwndSourceHandle, AllocVisualHandle and AllocControlHandle still allocate a handle with a null target.

The same fix has to go into the other Module1 partials that use `nint` locals with `ToPointer()` or `new IntPtr`, and into the `GetImpObj` wrappers that read `UnmanagedObject` into a `nint` before calling `ToPointer()`. While building, I should also check any other errors that appear, such as type names that need qualifying. The check I most need is a full build under each target configuration. Beyond that, a small test should allocate a handle for an object, read it back through the matching getter, retarget it through the setter, and free it. It should assert the retrieved target matches at each step and the slot reads `0L` after freeing. For the empty-handle allocators, it should assert the initial target is null.